The list entries on the gear-recovery select screen (gear, divine gear, loyalty relics, weapon books) no longer fit the project's namespace layout. Their broad imports conflict with the namespace the rest of the UI code now uses, so these item classes stop compiling cleanly. They should build against the current layout with no change in behaviour. Picking, unpicking and restoring ticks must keep reading and writing the same shared recovery selection arrays and refreshing the same count on the select screen. That select screen is unusable until these entries compile again.

Right now the equip return entry imports Expand, DRARIRO and ALDAREX, and refers to GameDataMgr and FaceCenter by bare name. When the player ticks an item, it starts at GameDataMgr.recoveryData.index and walks five slots with wrap-round. It writes the ID into the first empty string in CurSeleteEquipList, sets the check sprite and calls FaceCenter.recoverySelectMdt.RefreshEquipNum before returning. When unticking, it clears every slot that holds the ID. Init fetches the unit through GameDataMgr.equipData and sets isCheck if the ID is already in the array.

The file needs to import ZMG. Keeping ALDAREX as a blanket import beside it probably leaves some names ambiguous, and the two ALDAREX types this file actually uses are GameDataMgr and FaceCenter. So I'll drop the blanket ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. Expand and DRARIRO go too. Whatever the file still needs from them, probably ItemBase or the icon helpers, has to resolve through UI or ZMG. I need to check that before relying on it. A per-type alias would also work. Qualifying every use is wordier, but it is explicit and it is the pattern I'm applying across all the sibling entries. I'd rather not keep ALDAREX and qualify the ZMG names instead, because I'm not sure which ZMG types each file relies on.

This must not change behaviour. The wrap-round search, the five-iteration loop, the modulus of five, the clear-all-matching loop and the Init tick check all stay exactly as they are. Only the way the names are resolved changes. I'll keep the comments about the array holding at least five slots and the search order, because they still describe the code. No new null handling or bounds logic goes in; that would be a separate change.

The same treatment goes to the loyalty relic entry, the divine gear entry and the weapon book entry. The weapon book entry is different: it keeps DRARIRO, drops Expand and ALDAREX, and doesn't add ZMG. That's presumably because it still needs something from DRARIRO, so I'll leave that file's imports as they are rather than force them to match the others. There are more recovery-related files that probably need the same qualification. I'll grep for bare GameDataMgr and FaceCenter in any file that has lost its ALDAREX import.

The first test is that the project compiles with no ambiguous or missing references. After that, on the select screen, ticking gear from a chosen slot should fill the next free slot in wrap-round order and update the count. Unticking should clear every slot holding that ID. Reopening a list should restore ticks from the shared array. For loyalty relics, a sixth pick should still be refused with the full warning. For divine gear, unpicking one copy should leave another copy with a different index still picked.